The designer's generated initialization code for command bar components sometimes leaves out the ID assignment. It happens when the CmdBarManager assignment is at index 0, missing altogether, or the statement list is too short to reach the reordering point. The ID should always be emitted, directly after the manager assignment when there is one. Separately, the ribbon check crashes when the designer's root component is not a Form. It should simply find no ribbon in that case.

Right now the serializer rebuilds the statement collection. When the loop reaches i == 4 and cmdBarStatementIndex > 0, it inserts the manager statement and idStatement. Every other statement is copied if not already present. That means idStatement only ever appears through that one branch. A manager at index 0, no manager at all (-1), or four or fewer statements means the branch never fires, and the ID is lost from the generated code. There is also a subtler problem: a manager at index 1–3 is copied first and then pulled up again at i == 4. No Contains check guards that insertion, so the manager statement is emitted twice. I'm narrowing the early-move condition to cmdBarStatementIndex > 4, so only a manager that sits later gets pulled forward. A manager at 4 or lower keeps its position, and I add idStatement right after copying it, when i equals cmdBarStatementIndex. As a final fallback, if idStatement still isn't in the collection after the loop, I append it at the end. The Contains checks keep all of this from emitting duplicates.

For the ribbon check, host.RootComponent as Form can yield null, and f.Controls would then throw. I'm adding f != null to the loop condition, so hasRibbon stays false.

Tests should cover a manager at index 0, 2, 4 and 6, plus no manager and fewer than five statements. Each case should contain exactly one ID statement, placed immediately after the manager where one exists, or at the end otherwise. Another test should cover a non-Form root component.